The tournament leaderboard and weekly-challenge rewards view models expose bindable members that no longer earn their keep: a raw member accessor, a per-row player type, the player's overall rank and a reward count. Trim these so the view models expose only what the views need and carry less upkeep.

WCTournament_LeaderboardMemberViewModel exposes Member, which hands out the underlying BaseLeaderboardMember, and getPlayerType. getPlayerType returns Self for a PlayerLeaderboardMember. Otherwise it asks SocialManager.Instance.GetFriendByPID to choose between Friend and Other, so a row view model reaches into a social singleton. The sibling leaderboard view model has getPlayerRank, computed as GetCurrentRank(true) + 1 or 0 when there is no board. The ratings reward view model has NumRewards. I believe none of these still has a binder, so I am dropping them together instead of keeping dead paths alive. Removing getPlayerType also removes this type's tie to SocialManager.

Bindings are resolved by name through ViewModelCacheManager, so the compiler won't catch a stale reference. I still need to search prefabs and binding configs for "getPlayerType", "Member", "getPlayerRank" and "NumRewards" first. The matching NotifyPropertyChanged calls for getPlayerRank and NumRewards go too, and the class summary's mention of the player's place gets trimmed. A test should check that getRank, getName and getScore still resolve, and that getScore still returns 0 for a null member.